Right-clicking an item in the Vega stock grid and choosing a context-menu action does not reliably act on the clicked item, because a click on a cell does not select its row. Clicking anywhere in a row should select that whole row so menu actions target it.

Right now vega_stok_datagrid uses the grid's default selection mode, so a click on a cell selects only that cell. The row stays unselected unless the user hits the row header. The context-menu actions probably read the selected row, so a right-click on a cell leaves them looking at nothing or at an earlier row. The grid already has a vega_stok_datagrid_MouseDown handler. I could make that handler select the row by hand, but setting SelectionMode to FullRowSelect in the designer is simpler and matches how users expect the list to behave. I'm setting it the same way on stok_datagrid and presta_stok_datagrid. I still need to check that the existing mouse-down handling doesn't fight the new mode.

The test helper MenudenSec currently selects the row in code, which hides this bug. It should send a real right-button OnMouseDown and OnMouseUp to the first visible cell of the row, so the grid handles the press itself. A test should then right-click row 1 in stok_datagrid, pick eslesmeDetay, and check that the detail form shows STK101.